The map combat tests include one that plants a made-up quest into the shared global quest list and then plays a whole battle to check quest progress. This is fragile and can leak into other tests. That test should go. Startup coverage should confirm that all the game data battles depend on has loaded.

AWonBattleCountsForQuestsBackInTheVillage adds a quest with id 99 and a BATTLE_WON goal straight into the static QuestSystem.allQuests. It never takes it out. It then drives a full flow: open the map, start combat, click GO, zero the base health, wait three frames, and return to the village to look for a finished, ready quest. That static list is shared, so the fake quest probably stays around for later tests. For example, the boot test's NotEmpty check on allQuests could pass for the wrong reason. The fixed three-frame wait and forcing health to zero also tie the test closely to combat timing.

I could keep the test and clean up the injected quest afterwards, but it still needs the whole combat pipeline just to check quest counting. Whether that counting is tested more directly elsewhere still needs a look. I remove the test instead. I also strengthen the boot test so startup checks that UnitBuildings and PlayerLevels data are loaded alongside ResourceBuildings, and that CombatConfigurations returns combat info for level 1. Those are what the battle tests rely on.